Scanning an IP range never checks the last address. A range whose final IP is a printer misses that printer, and a one-address range (initial equals final) finds nothing. Users expect the range to include both ends, so the final address must be scanned too.

In Execute, the do-while loop queues the current address and ends when ip != _iPRange.FinalIP fails, that is, once the next address equals FinalIP. FinalIP itself is never queued. When InitialIP equals FinalIP, the walk goes on past it, because the check only fires on an exact match. The two discovery tests work around this by setting FinalIP to ServerDiscoveryUtils.GetNextIp of the agent address. I'll make the loop stop only once ip equals the address after FinalIP, using the same GetNextIp helper the walk already uses. That makes the range inclusive, and a one-address range queues exactly that address. The _smartThreadPool != null guard stays as it is. I should check how GetNextIp behaves when FinalIP is the highest possible address. An InitialIP past FinalIP still never stops the walk; this change doesn't fix that, and it needs its own look.

Both tests now set FinalIP = agent.Address. Their using for the DiscoveryPrinters.Business namespace can go if nothing else in those files needs it. The tests should confirm that a range with equal initial and final addresses finds that printer.